Today the game's item assets exist only as a list written straight into the ItemManager when the global map is set up. Nothing else can look them up. The main menu's player setup needs starting items for a new game: a watering can, a shovel and five tomato seeds. Those items should be the same asset objects the island uses, not copies. Each area of the island also needs a way to contribute its own items without editing one central list. Ids should stay consistent and need no hand-numbering. A new game should then be able to start and reach the playing state.

Right now GameData.Items takes an ItemManager, builds a fresh list of seven ItemData assets, and sets it on the manager's "listOfItems" field. Each asset is made through Item, which takes an explicit numeric id. The list is rebuilt every time the method is called, and there is no way to ask for one item by name. That is fine while the global map is the only user. Once the players object in the menu needs "startingItems", though, I need the same assets from somewhere that is not the item manager. If I called the builder twice I would get two distinct ScriptableObject instances for each item. Then equality checks between a starting item and the island's list would probably fail, and any lookup by reference would probably break.

So I want the list built once and cached in a static field, with Items turned into a lazy property. Lookup by localization name id goes through Item(nameId), which takes the first item whose GetLocalizationNameId matches. The menu can then map its array of name strings through it. Having callers pass ids by hand invites collisions, especially once several area files start adding items. So Add assigns the id as the current count of the cached list, which makes an item's id its position in the list. The seven existing items keep ids 0 through 6 because they are added first and in the same order.

To let each part of the island add its own items, I make the class partial. After the base items I call partial methods: InventoryItems, BuildingItems, FarmingItems, WorldItems and StoryItems. An area file that implements one can call Add. An area that does not costs nothing, since unimplemented partial methods compile away. The map setup grows partial hooks for the areas' scene contents, which line up with the item hooks apart from InputArea, which has no item hook. The ItemManager wiring moves into Fill. Fill hands the manager a copy of the list, so if the manager changes its list the shared cache is not affected.

There are edge cases. Add reads _items.Count, so it only works once the Items getter has created the cache. Called from outside that path before first access, it would hit a null list, so I keep it to the area hooks. Item uses First, so a misspelled name throws instead of quietly returning null, which I prefer for data setup. Duplicate name ids would resolve to the earliest item. The menu's starting items include tomatoSeeds five times, and each of those is the same asset instance.

A test should start a campaign from the menu the way a person would: select slot 0, type the four names, click CampaignStart, and wait until GameManager reports the Playing state. Other work happens alongside this, and the test should cover it too: spawn points now sit on a ground collider, and the character's ground layers are set to Terrain. I would also check that the players' starting items are reference-equal to entries in the manager's list, and that ids match list positions.